The turret pellet test counts every SphereCollider in the scene and treats each one as a pellet. Once the scene holds any other sphere collider, the test fails or passes wrongly. It should count only the fired pellets, both at the limit and after the switch to build mode.

TurretFiresPelletsUpToItsLimitAndClearsThemInBuildMode steps 120 frames and then expects exactly 3 results from Object.FindObjectsOfType<SphereCollider>(). After PropsRun.SetLive(false) and one more step, it expects that query to be empty. This only holds while pellets are the only sphere colliders in the scene. The scene setup is changing so that it builds a desktop screen instead of only the inventory UI. That probably brings in other objects, and some of them may carry SphereColliders. Then both assertions would measure the wrong thing.

I will add a small static helper that filters those colliders by name and counts only instances named "Pellet(Clone)". That name is what Unity gives an instantiated prefab called Pellet, which I still need to confirm. I prefer matching the name over checking a component on each object because it adds nothing to the runtime code. The empty check becomes a count of zero, so the test still shows that build mode removes every pellet while other sphere colliders can stay in the scene.